The new main window embeds a Gecko browser, but other forms have no shared way to reach it or to hold its settings: cookies, images, JavaScript, pop-ups and user agent. Separately, server requests keep their responses open, so repeated fetches, such as at startup, can stall.

Today the module holds only a few shared globals such as SurfAnonyme and REDUIT. frmMain now creates a GeckoWebBrowser in its Load handler and navigates it from Button1_Click, and it stores that browser in KI. The cookies and cleanup forms probably need the same instance. So I am declaring KI as a module-level GeckoWebBrowser, alongside NS_ALLOWCOOKIES, NS_IMAGE, NS_JAVASCRIPT, NS_ALLOWPOPUPS and NS_USERAGENT to carry the browser preferences. The startup test expects the javascript setting to reach GeckoPreferences, and whatever loads those preferences still needs a look.

Get_request reads the whole body with a StreamReader but never releases the WebResponse. The connection likely stays checked out until garbage collection, and a later request can block on the connection limit. Closing objResponse right after ReadToEnd, inside the Try, frees the connection while the Catch still returns ex.Message. A test should cover several consecutive fetches, as demarre does at startup, and should confirm the refused-connection message still comes back.